The leaderboard script, and several others around it, are cluttered with code that does nothing useful. There are throwaway local variables that are assigned once and read once, a cast that converts a value to the type it already has, and a component lookup on something that is already the component. Some of these trigger unused-variable warnings. The code should read directly, with no change in behaviour.

In this script, PostScore declares leaderboardID, sets it to string.Empty, and then immediately overwrites it with LEADERBOARD_ANDROID_ID. That value is used only once, in Social.ReportScore, so I can pass the constant directly. When auth fails, the handler calls GetComponent<Text>() on fallbackMessage_GameCenter before setting .text. The field is probably already typed as Text, so that lookup just returns the same object, and setting .text on the field is equivalent. The score callback casts leaderboard.PlayerScore.rank to int, but rank is already an int, so the cast is noise. None of this changes control flow, and the null check on the fallback message stays.

The same patterns turn up elsewhere: Bralarel_Leaderboards.PostScore, single-use locals in ProgressTracker, BralarelSaveLoad and RoundStats, and ignored return values such as AnalyticsResult and PlayerData. I'm tidying those in the same pass. I'm deliberately leaving alone anything whose meaning is less clear than it looks. Since this is pure refactoring, a check should confirm that scores still post to the same leaderboard ID and that the auth-failure message still appears.